The datafeed import code that reads the standings, player stats and goalie stats CSV files is hard to follow. The parsing and matching methods use generic local names such as num1, text1, text2, textArray1, row1, view1 and exception1. A reader cannot tell which value is the group key, the row key, the header array or the current line number. I want these methods to read clearly, so the next change to the import logic is less risky. Imports, database writes and log messages must behave exactly as they do today.

Three methods are involved: the per-line parser processStatsData, the header resolver processStatsFields, and the file loader that drives them. The file loader reads the file line by line, trims each line, and splits it on commas. It treats the first non-blank line as the header and passes every later non-blank line to processStatsData along with a 1-based line counter. processStatsData cleans the two key columns and strips the first segment of the key's XML tag from the group key. It then uses a DataView row filter to find an existing row, adds a new row if none matches, and fills the mapped value columns from index 2 onward. At the end the loader sends GetChanges() to the adapter and calls AcceptChanges.

Nothing here is broken at runtime. The difficulty is that the locals carry no meaning. The same num1 holds a feed index at three different points. text1 and text2 are the group and row keys. textArray1 is the header in the loader but the split XML tag in the parser. The catch variables are exception1 and exception2. The explanatory comments already say what each value is, so the names should say it too.

My plan is a naming pass that follows the conventions the method signatures already use. Those signatures have astrFields, astrRowData, nLineNdx and arrColInfo, so the loader's locals become exactly those names. They then line up with the parameters of processStatsData when the loader passes them in. In the parser I use nFeedIndex, strGroupKey, strRowKey, astrGroupTags, dvMatches and dr, plus col for the column loop. In the header resolver I use iniFile, strIniFile, strFieldName and nIndex. I considered a larger cleanup, such as extracting the repeated "read field at index or log missing" block into a helper. I am holding back on that. A helper would mix structural change into a rename, and the three copies differ in log severity: Error for the first key, and Warning for value columns. Folding them together is exactly the kind of thing that quietly changes behaviour.

I will make two small simplifications that cannot change behaviour. The filter string text3 is only assigned and then passed to RowFilter, so I inline it. In the value loop, obj1 is initialised to DBNull.Value but only read inside the branch that overwrites it. So the result of getDbValueFromString can go straight into the row, and the dead initial value disappears. Both catch blocks can use ex. The inner catch sits inside the outer try, not inside the outer catch, so the scopes do not collide. col is reused as a loop name in two separate methods, which is also fine.

I need to watch every log message: its string concatenation must keep the same pieces in the same order, only with the new variable names. Operators also stay exactly as they are: the `> nFeedIndex` length checks, `< 0` on the key indices, `>= 0` on value indices, `col < 2` for required columns, and `Length < 1` on the keys. The case-insensitive IndexOf followed by the case-sensitive Replace also stays as it is. That includes its existing quirk, which the comment documents.

To confirm nothing moved, I would import a small standings file and a player stats file before and after the rename and compare the resulting tables and log output. The cases that matter are a new row, an update to an existing row, a duplicate key that logs the count warning, a short line that logs a missing field, and a header missing a key column that aborts the load. Key text containing an apostrophe should still match through the escaped filter, and "Eastern Division" should still become "Eastern".